In the second pass over the payroll rows, a combination with no matching calendar line keeps whatever calendar hour totals the row already held, instead of showing zero as the first pass does. These stale values leak into totals, so they should read as 0.

In the second pass, just before the adjacency-based scan sets find_row, the code zeroes total_working_standard in one branch but leaves every calendar counter alone: the Saturday work and non-work totals, the holiday-Saturday total, the day work and non-work totals, the holiday non-work total and the three columns looked up through StringTable.Get (16256, 16408, 16243). The existing comment says this on purpose, in contrast to the first pass. So when the scan finds no calendar line for the combination, the row carries values from before and they look real. I'll zero those same nine counters right before the scan and rewrite the comment to say the pass now matches the first.

I'm setting them before the scan rather than in a no-match branch after it, because the first pass probably does it that way too, and it also clears any partial state before a match writes fresh values. I should check that the column set matches the first pass exactly, including the StringTable-named ones. A test should feed a combination with no calendar line into a row that already holds nonzero counters and expect all nine to come out 0, while a matched combination still gets its calendar values.